After the first-start tour in the Lab finishes, the player cannot drag to move around the lab. The camera is handed back to the blob but dragging does nothing, so a new player is stuck right after the intro. The lab should be draggable once the tour ends. Separately, once the camera is past x = 7, the tool hint only ever picks tools 4 or 5. Tool 3 should be able to come up there as well.

At the end of the tour, LabIntro re-enables `labCam`, resumes the blob and retargets the camera. Nothing turns LabDrag back on, though something probably disabled it during the intro. Once LabDrag is disabled, its `SingleBehaviour<LabDrag>.Instance` is cleared, so looking it up at the end of the tour would find nothing to re-enable. I will keep a `labDrag` reference from Start, alongside `labCam`, while the instance is still set. Then I enable it through that reference right after `labCam.enabled = true`, before the blob resumes. Whatever code disables LabDrag still needs a look to confirm that Start runs before it. A test should load Lab as a fresh player and run until `IsFirstStart()` is false. It should then drag horizontally and assert that the camera's x moves by more than 3.

The hint branch for `labCam.transform.position.x > 7f` calls the int overload of `Random.Range`, which excludes its max. `Range(4, 6)` therefore never yields 3. Lowering the min to 3 lets tool 3 be picked too, while the max stays at 6. The existing comment needs to say 3, 4 or 5.